The code that writes listup reports into the operation log as text tables uses local names that say the wrong thing. The list of per-column booleans passed to the table formatter is called `valueOMTypeList`, though it marks which columns are right aligned. The row flag `hideLine` is true when the row is kept. `isIntValue` holds the "T" flag that means the cell has a value. Anyone reading or changing this loop is likely to misread it. I want names that match what each value means, with the log output left exactly as it is.

This code builds a header list and a matching list of booleans from the column XML, then reads cell values from one shared field stream. It passes both lists and the collected rows to `CommandProcessor.AppendTableStyleOpLogText`. The boolean list is true for columns whose control type maps to `RecordColumnValueType.IntValue`, and also true for the row-label column when short names exist. Nothing in its current name, `valueOMTypeList`, says that it controls alignment. In the row loop, each cell's flag is read as `isIntValue`, which is wrong: "T" means the cell holds a value and has nothing to do with integers. The OR of those flags is stored in `hideLine`, and `if (hideLine)` then keeps the row. Read as written, that looks like the reverse of what actually happens.

The fix is to rename only. The boolean list becomes `isRightAlignedList`, the per-cell flag becomes `hasValue`, and the row accumulator becomes `hasValueInRow`. I am not inverting the logic to make `hideLine` fit, because that would touch the condition. The stream handling is fragile: every cell must advance the enumerator, including the extra step for `HasRawField` cells, so that later tables stay in step. A pure rename cannot disturb that, while any restructuring could. The existing comments already describe the intended behaviour, so I keep them.

The same formatter argument is built in other forms under inconsistent names: `isEmptyList` for the checkbox ON/OFF table and `isHeaderList1` for the grid table. The grid table's comment describes the top-left cell as "not a header", when its false value really means left aligned. I rename all of these to `isRightAlignedList` so that every caller uses one vocabulary, and I fix that comment. `header1List` becomes `headerList`. The parameter name in `AppendTableStyleOpLogText` itself probably deserves a look so it matches. I leave the true value on the short-name label column as it is, because changing it would change the output.

Since behaviour must not move, a test should capture the current op log text for a listup report and check that it stays identical. Useful cases are a table with short names, a row whose cells all carry a non-"T" flag (it must still be dropped), a cell with a raw field (the value shown must be the entry after the extra one), and several tables in sequence so that the enumerator's position across tables is covered. The checkbox and grid logs should also come out unchanged.